The nearest-class display misbehaves in two ways. When the class it remembered has already ended, the next upcoming class is not picked up until a later refresh, so the display lags by a cycle. The "enter ten minutes before class" hint is also cleared as soon as any class is found, even one more than a day away. The hint should stay until a class has started or fewer than ten minutes remain, and a freshly fetched class should be handled right away.

Right now, when `_startingCourse` has an `endTime` in the past, the method nulls it and returns. The course it just fetched is thrown away for that call, so `ClosestCourse` and the countdown only update on the next call. After the countdown branch, the method also sets `ButtonToolTips = null`, `ClosestCourse` and `_startingCourse = course` no matter which path ran. That is why a class more than a day away wipes the hint and becomes the remembered course. I drop the early return so the fetched course is always weighed in the same call. I move the hint clearing and the adoption into an `else if (course.classTime < nowTime)` branch, so they happen only for a class that has already started. The countdown branch keeps adopting the course as before. `ClosestCourse` is still set on every path, so a distant class is still named. I'm not clearing the hint in the countdown branch. The doc says it should go once fewer than ten minutes remain, and I believe `CountDown` handles that, but I still need to check. I'm also updating the `ButtonToolTips` summary so it matches.

Tests should cover three cases. First, a remembered course that has ended followed by a new upcoming class: the new class is named in that same call. Second, a class more than a day away: the hint stays, the class is named, and `_startingCourse` is not set. Third, a class already started: the hint is cleared and the course is remembered. `classTime` is dereferenced with `.Value` before the comparison, so a null value isn't a new concern here.